The logging utilities still carry an old log-level enum that is marked "do not use" but can still be picked up by mistake, so it should go. The supported log-level class has no level for warnings or for fatal errors that abort a run, and the log-type text "Debug" is written by hand as a string. Callers such as the ComCloud connection should pass an explicit level when they log errors.

Right now this file holds two parallel definitions. One is the LogLevel enum, whose comment says not to use it and to use LogLevels instead. The other is the LogLevels class of public static ints: ERROR = 0, SystemMsg = 1, up to SQL = 99. I am dropping the enum here so there is only one place for levels. I put the new levels in LogLevels rather than the enum because the enum is the deprecated one. FatalERROR gets 0 and WARNING gets 1, matching the bracketed numbers in their doc comments. I keep them as static int fields, not const, to match the rest of the class. I also add a small LogTypes class with a const Debug = "Debug", so the aType argument stops being a magic string.

One edge case is that FatalERROR shares its value with ERROR and WARNING shares its value with SystemMsg. A numeric threshold filter cannot tell them apart, so only the name conveys the difference. With the enum gone from this file, every remaining use of the LogLevel type needs a look, including the Log.Write helper that takes a LogLevel parameter. The ComCloudConnection catch blocks now pass LogLevels.ERROR, so WriteLog probably needs an overload or parameter that accepts a level. A test should fix the values of the new fields and check that LogTypes.Debug equals "Debug".